The code misspells "reminder" and "alarm" in several local names, fields and helper methods: newAlramClick, reMainderCol, reMainderCol1, FillRemainderCollection and FillRemainderCollection1. These typos make the alarm and reminder code harder to read and search. The names should be spelled correctly and say what they hold, with no change in behaviour.

In this file, the two branches that add a new alarm each create a TreeNode in a local called newAlramClick. They add it to the selected or parent node's Nodes, tag it with the alarm and then set Checked to true. The comment in the first branch says Checked is set after the add, so that AfterCheck handlers see the node already in the tree. The name is misspelled and wrongly suggests a click, when the variable is just the new alarm node. I'll rename it newAlarmNode in both branches. The add, tag and check order stays exactly as it is, because that order is what the comment depends on.

The same cleanup covers the other files. The reMainderCol and reMainderCol1 fields become reminderCol. FillRemainderCollection and FillRemainderCollection1 both become FillReminderCollection. Each lives in its own class, so they probably don't clash, but I should still check the build for duplicate members. I also need to update the comment that mentions reMainderCol. These are private renames, so existing tests should pass unchanged. No new test is needed beyond confirming that the project builds and that new alarms still show up checked.